Query logging loses results. After a person query, the matching result rows cannot be found in the person result log, and a parcel parameter object cannot be stored as a plain code. After a parcel query, sub-items such as independent sections are logged with no link back to their request and no id of their own, so they fall out of any request-to-result lookup. I want every logged result row to be stored, carry its own values, and join back to its request, so the logs can be audited.

In the person-result logging, each branch builds rows in resL and adds them, but then probably never writes them out: I see no Update after the loops, so the rows most likely stay in memory only. The Kisi overload also assigns k.HisseOlusumTip and k.ZeminHisseTapuBolumDurum, which are ParametreBE objects, straight into numeric columns. One overload stores HisseBilgi.Islem.YevmiyeTarih as given, while the Kisi[] overload runs it through TarihTranslator. In the parcel logging, each sub-item row from AltZemin is added after its parent, but it gets no REQREF, and its ZEMINID and ZEMINTIP are never set. Only CILTNO and SAYFANO come from the base Data type, plus ANAZEMINID when a parent parcel is supplied.

My fix is to call resL.Update() after each loop that fills rows. The parameter columns get the code through Kod.Value, with a null check so a missing parameter leaves the column empty. The date goes through TarihTranslator as the other overload does. Each sub-item row gets REQREF from the request's OBJECTID, plus ZEMINID and ZEMINTIP from item2.Data. I prefer this to relying on ANAZEMINID, because that link exists only when a parent parcel is supplied and only for some types. REQREF works for every sub-item type.

The test needs to go through a real database and read the results back with a join on REQREF = OBJECTID. For a person query it should check TCNO, the fractional APP_MILLISECOND, KISIID, HISSEPAYDA, and HISSEOLUSUMTIP stored as code 1. For a parcel query with a main parcel and one section, it should expect both rows under one request, ordered by ZEMINID. The parent row should have an empty BAGBOLNO and the section row should have "1". The test should also cover a multi-id MAHALLEID and the SORGUDADAHILET value.